When the retaining wall extension runs as the Concrete product, its pages read the bar catalog, but that catalog is only filled from the host when running as Steel. Concrete users therefore work with a missing or stale catalog. Rebar parameter states and footing data should be handled the same way for Concrete as for Steel, so both products see the host's bar catalog. A clear operation should still skip the parameter-state check, as it does today.

Two places in the extension gate rebar work on the product type. In `OnCreate`, `rebarExtension.CheckParameterStates()` runs only when the product is `REXInterfaceType.Steel` and the standard run context is not `OperationClear`. In `OnSetDialogs`, `rebarExtension.ApplyFootingData()` runs only for Steel, and only when `rebarExtension` is non-null, after `base.OnSetDialogs()` and before the pages reload from data. The Concrete product's pages read the same bar catalog these calls fill from the host. Under Concrete, neither call runs, so those pages probably see an empty or default catalog. The fix is to widen both conditions to accept Steel or Concrete.

I am keeping the explicit two-product check rather than dropping the product test. Other product types probably do not need the catalog, and running host parameter checks for them could have side effects I have not looked into. The `OperationClear` exclusion and the null guard on `rebarExtension` stay exactly as they are. I will also update both comments so they say why Concrete is included. Nothing else needs to change. A test should confirm three things. Under Concrete, `CheckParameterStates` runs on a normal run but not on a clear run. `ApplyFootingData` runs before the Concrete pages reload, so they show the host catalog. Behaviour for Steel and for other products is unchanged.